The enemy behaviour script builds with avoidable warnings and is harder to read than it needs to be. Two spawn helpers keep the result of `Instantiate` in locals that are never used. Every attack pattern copies the attack counter into a throwaway variable before switching on it. The local holding the enemy's current height is named as if it were a point. I'd like this tidied so the warnings go away and the attack timing reads directly off the counter. Nothing the enemies do in play should change.

The update routine reads the enemy's local y position into a float called `LocalPoint`. The flying ("patapata") branch compares it with `maxYline` to decide whether to flap upward. The name suggests a position or vector, but it only ever holds the y coordinate. Renaming it to `enY` makes that comparison read as "the line is above the enemy's height", which is what the comment describes. I'll rename every use inside the method. Any use I miss will fail to compile, so the rename can't drift silently.

Further down, a method-level `int cnt` is declared after the simple-behaviour block. Each attack pattern (1, 2, 3, 5 through 12, and the three wizard sub-patterns under pattern 8) assigns `cnt = atkCnt` and then switches on `cnt`. The copy adds nothing. A C# switch evaluates its governing expression once on entry, so switching on `atkCnt` directly picks the same case. That holds even if a case body later changes `atkCnt`. I'll make each switch use `atkCnt` and drop the declaration. Before removing it, I need to confirm `cnt` is not read anywhere else in that method. The compiler will flag any leftover use.

I considered keeping `cnt` but declaring it closer to each switch, or giving it a clearer name. A local copy would only earn its place if the code needed a snapshot that survives changes to `atkCnt` inside a case. The switch already provides that for case selection, and nothing compares against `cnt` afterwards. So the extra variable only hides the fact that the case labels are frame counts of `atkCnt` itself. The long comments above several switches explain the timing in terms of the counter's starting value, and they line up better with a direct switch on the counter.

In `Shot03` and `WarpEf`, the instantiated object is stored in `tamaEx` and `efEx` and never touched. I'll call `Instantiate` as a bare statement there. The spawn still happens with the same prefab, offset and rotation. Only the unused reference goes away. The other effect helpers, such as `GolemEf01`, need a quick look for the same pattern. I'll only touch the ones where the variable is truly unused, since some helpers may configure the spawned object afterwards.

For edge cases, none of this should change runtime behaviour. The flap still triggers only when `pataCnt` is 0 and `maxYline` is greater than the height. It still sets the upward velocity to 3 and resets the cooldown to 13. The attack switches keep the same case labels and bodies. The one real risk is a mistyped identifier in one of the many switches. An unrelated identifier that happens to compile would be the hard one to catch, so I'll check each `switch (atkCnt)` carefully rather than trust a blind replace.

A test should confirm that the project compiles without the unused-variable warnings for these locals. It should also show that behaviour is identical. In play that means a flying enemy that still hovers around its `maxYline`. Each attack pattern should fire its effects and hitboxes on the same frames as before, including pattern 8's warp and all three wizard sub-attacks. Bombs from `Shot03` and warp effects should still appear at the same offsets.